In DLGoldenEggsPanel's failure branches, the "请稍后再试!" tip panel is created, stored in a throwaway local named GetTipPanel, and then shown. The wanted outcome is a tidier version that still shows the same confirm tip and clears isInAction exactly as before.

Both failure branches in this callback, the inner else and the outer else, build a TipData of type Confirm with "请稍后再试!". Each then calls CreateAndGetUIPage<DLTipPanel> on GameStateManager.Instance.pCurrentGS, holds the result in a local GetTipPanel, and on the next line calls Show(). The local is used only once. Its capitalised name reads like a method or a member, not a local. I plan to chain Show() straight onto CreateAndGetUIPage in both places. The same cleanup is being done in DLIllustrationPanel, where the Hide call and the TweenPosArr alias get the same treatment.

Behaviour has to stay identical. That means the same page creation, Show still called, and isInAction still reset to false afterwards. I am not merging the two duplicated branches into a helper here, to keep the change small. If CreateAndGetUIPage can return null, the chained call fails exactly as the old two-line form did, so nothing new is risked. A test should check that both failure paths still display the tip and clear isInAction.